In the loop that collects order ids from the shipping requests, the local variable is called `num`. The name does not say it holds the order id parsed from customer-ref1. Give it a descriptive name so the loop reads clearly, and leave its behaviour exactly as it is.

The loop walks over `requests` and parses `DeliverySpecification.Reference.CustomerReference1` with `int.Parse` inside a try/catch. A missing reference, a missing value or a non-number falls into the catch and yields 0. Only non-zero values are added to `orderIds`. The comments already explain that the value is the order id and that it is later matched through FindByReference1. The variable itself is still called `num`, so a reader has to work out what it means from the comments. Renaming it to `orderId` makes the code say what the comments describe.

This is a pure rename scoped to the loop body, so nothing outside it needs to change. I am not reworking the parsing, for example swapping the try/catch for `int.TryParse`. That might read better, but it would mix a behaviour-adjacent edit into a naming fix. So the existing tests for order-id collection should still pass.